The two keyboardhandler overloads take a Boolean named upordown. That name does not say which value means which: true could mean key up or key down. A reader has to trace the code to where the flag is used to learn that true means the key was pressed. The parameter should be named for its actual meaning, so the handlers read clearly. Key behaviour, including the Alt+F4 handling, must stay exactly as it is.

The KeyEventArgs overload of keyboardhandler maps F1–F12 and other key values. It then forwards to the int overload with the same flag. The int overload stores the flag in leftalt_is_down and rightalt_is_down when the key is KEY_LEFTALT or KEY_RIGHTALT. Later it calls keypress when the flag is true. So true means the key is down. The alt-tracking fields already assume this, and so does the Alt+F4 quit check that depends on them. The name upordown hides that fact. I'll rename the parameter in both overloads to isDown. That makes every use, such as "leftalt_is_down = isDown" and "if (isDown) keypress(...)", plainly correct to a reader.

Only the parameter name changes. Callers pass the flag by position, so probably no call site needs editing. I'll still search for any named-argument use of upordown, since that would stop compiling. Logic stays identical, so existing key tests should pass unchanged. A test worth keeping pins that pressing and releasing Alt toggles the alt flags. It should also check that Alt+F4 quits only after an Alt key-down was seen.